When the saved client settings are loaded, the favourites list is restored through setter and getter methods on the trading system. The trading system now holds the client settings' favourites as a property. Restoring should go through that property, with the same fallback when no saved value exists.

At present, the settings loader finds the "property.general.favoriteInstruments" item with PropertyItem.Find. If the item has a value, it deserializes it with FavoritesList.Deserialize and passes the result to SetFavoriteInstruments. Otherwise it passes back the list from GetFavoriteInstruments. The trading system is moving to a Favorites property for the client settings' favourites, so this call site has to follow. Other callers of the old methods probably need the same update, and I still need to check them.

I keep the expression as it is: deserialize when a value exists, otherwise reassign the current Favorites. That preserves the null-item and null-value behaviour, so a missing setting leaves the list alone. I add a short comment that this is the client settings' list, to tell it apart from other favourites. A test should load settings with and without the favourites entry and check that Favorites ends up as the deserialized list or stays unchanged.